Saved projects don't round-trip reliably. Reopening a project, for example one passed on the command line, should restore every item's trim range, watermark and menu template. Saving should never leave the progress dialog stuck open. Choosing files should not fail on paths without a backslash.

When a project is loaded, the method that adds each item to customMenu1 looks up saved settings in _lstFileInfoByProject, then sets that field to null at the end of the block. This probably runs once per item, so only the first item gets its trim, watermark and template back and the rest fall back to defaults. I'll stop clearing the field there. Whether it needs resetting somewhere later, once every item has been restored, still needs a look.

On save, the worker thread starts before _frmProcess.ShowDialog(). A short save can finish and try to close the progress form before it exists, which leaves the modal dialog hanging. Starting the thread through BeginInvoke defers it until the message loop runs, which is inside ShowDialog, so the form exists first.

SelectFilePath is built by cutting at LastIndexOf('\\'). Remove(-1) throws when a path has no backslash, so I'll use Path.GetDirectoryName instead.

A test should save a two-video project with one item trimmed, the other watermarked and a template applied. It should then open the project from the command line and check each item, and wait for save to finish with no FrmProcess still visible.